When the logon screen lists several accounts, every tile after the first shows the first account's user. Whatever account is picked, LogonUI gets the same credential back. Each enumerated account should get its own tile so that users can choose and sign in as the right person.

Right now GetCredentialAt keeps one tile in the credentialTile field. The first call fills it from credentialedUsers at whatever dwIndex it was asked for and stamps usageScenario on it. Every later call hands back that cached object and ignores dwIndex. With alice at 0 and bob at 1, asking for index 1 after index 0 returns alice's tile. The fix is to drop the field and return credentialedUsers[dwIndex].Tile every time, setting UsageScenario on each. Each user already owns a Tile, so caching adds nothing here. I'd rather not replace the field with a per-index cache, because that would duplicate state the users already hold. Nothing bounds dwIndex beyond the list indexer, so an out-of-range index would probably throw. LogonUI should only ask below the count it was given. I still need to check that nothing else reads the removed field.

The test should enumerate index 0 and index 1. It should assert the two tiles are different objects and that each Username combo box reports its own account, CORP\alice versus CORP\bob. The existing one-click test waits for "CredentialsChanged 7". It should do that only when LegacySystemInfo reports a Windows version below 80, matching the provider's own condition.